The device type and device state enumerations were renamed across the project to a new, consistent naming scheme. This tree view control still uses the old names in two places, so it no longer builds. The first is the check that limits device names to 16 bytes on the two cube models when a node label is edited. The second is the code that picks the connection overlay icon for a device node. Both need to use the new names and keep working: the name limit on the same two models, and a correct connected/unconnected icon for every device.

The label-edit handler parses the device type from the node's serial number. If it is one of the two cube models, it counts the new label's UTF-8 bytes against the 16-byte limit. Under the new scheme those models are DevMLVCube and DevMLVCubePlus, so I only swap the two names. The UTF-8 byte counting and the comment about the limit stay as they are. The other changed code maps the old Vericube pair onto these same two members, which supports this mapping. I should still check that VeriCube_ETL and VeriCube_ETL_II correspond to them one to one.

The image routine has two branches. SP1, SP2 and MorpheusAlpha showed Offline only when every bit of OpenConnectionMask was set in State. All other types used the same all-bits test against Closed. The state enumeration no longer has those members. It has a single Unconnected flag, and the icon pair is now Unconnected/Connected. The three special types become Marvin, Douleus and Morpheus.

With one flag, both branches test `(State & Unconnected) == Unconnected` and produce the same icon, so the type check no longer changes the result. I keep the branch and its comments for now rather than merge them. Collapsing it is a separate cleanup, and the per-type split may be needed again if the state flags diverge. The part that needs care is whether "Unconnected set" matches the old conditions. The old ones were multi-bit masks, and a state that had only some of those bits counted as Online. I need to confirm in the new state enum that Unconnected is set exactly when the old mask or Closed would have been fully set. If not, some partially open devices could change icons.

Nothing else in this file uses the old names, as far as these hunks go. The remaining enum renames live in the device classes and the type image list, and they are changing alongside. A test should check three things. First, renaming a DevMLVCube or DevMLVCubePlus node to 17 ASCII characters, or to fewer characters with multibyte UTF-8, is rejected, while other types accept it. Second, Marvin, Douleus, Morpheus and one ordinary type each show the Unconnected icon when the flag is set. Third, each of them shows Connected when the flag is clear.